Two-dimensional renderables have three gaps. Their drawing layer is only a free-text name, so nothing decides which shapes are drawn on top. A hook-up to a 2D shape can only attach at one computed point; a caller cannot ask for the start, end or centre of the shape. And the set-pattern and set-width commands and the property grid cannot reach a 2D shape's line pattern, so users cannot change it there.

Wanted: layers that stack in a clear order, with higher layers drawn over lower ones. Hook-ups that can ask for a specific point on a 2D shape. A line pattern on 2D shapes that is editable the same way as on other line-drawn renderables.

Today `BaseTransform2DLayerRenderable.Layer` is a string. A name says nothing about stacking order, so any renderer that wants to draw some shapes over others has no value to sort on. I am turning it into an int whose doc states that higher layers draw over lower ones. This breaks every place that assigns or reads the string, and possibly saved data too. Those callers still need a look, and they have to be moved to the index, probably with a mapping from old names if such files exist.

The hook-up logic has only `GetOptimalHookUpPoint()`. It returns the bounding box centre plus `Translation`, or `GetHookUpDefaultPosition()` when the box is invalid. I am adding an overload that takes a `HookUpOption`:
- Start is the left-middle point of the bounds: min X, with the centre's Y and Z.
- End is the right-middle point, using max X.
- Center is the box centre.

All three add `Translation`, just as the existing method does. An invalid box returns the default position first. Any other option falls through to the parameterless method, so the existing behaviour stays the fallback. Start and End only offset by `Translation`, so any rotation of the shape is ignored. This matches what the current method does with the centre, but it is worth keeping in mind. I keep the method virtual so that shapes with a better notion of their own ends can override it.

For the line pattern, the commands and property grid work through a line-graph interface that asks for a pattern and `Width_VH`. `BaseTransform2DVHSyncRenderable` already has `Width_VH`, so it only lacks `Pattern`. I am storing the pattern in the style rather than adding a new field, so it stays in one place with the other style data. `Style` can be null. The getter therefore returns Solid when there is no style. The setter creates `new Style(ID)` before writing, and it calls `Update()` so the shape redraws.

Tests should check each hook-up option against a known bounding box with a non-zero translation. They should check that an invalid box returns the default position, and that unhandled options equal the parameterless result. For the pattern, a shape without a style should report Solid, and setting a pattern should create a style that then holds the value. For layers, a test should confirm that a higher index draws over a lower one.